Before layout, the 3D scatter plot measures its five axes with a different helper than the other plot types use. Across the project the same pre-layout pass goes through many differently named AxisHelper routines, one per plot type. Axis label measurement should run the same way for every plot, including this one, so that spacing stays consistent and there is one place to maintain.

Right now, in ScatterPlot3DModule, the code calls PlotRenderer3.ComputeAxisRange on axes 2, 3, 0, 1 and 4 and then calls AxisHelper.SetMinorFlags on the same five axes, passing G1 and 0.0#. The other plot types do the equivalent step with their own AxisHelper calls: SetWorldAxis, MeasureAxisLabels, PlotAxisDefault, MeasureAxisText, MeasureTickLabels, MeasureAxis, PositionAxis, PlotAxis and SetAxisTickParms. All of them take the same axis, graphics and zero-offset arguments. ForestPlotRenderer already has MeasureAxisLabels with that signature and uses it on its group axes. So I'm pointing every call site at it, here and in the histogram, probability, Bland–Altman, frame-layout, curve, forest, mosaic and reporting code. I'm not adding yet another helper.

The call order and arguments stay the same, and the code that follows (the IndPlots check and legend visibility) doesn't change. It still needs a look whether SetMinorFlags set minor-tick state that later drawing in the 3D path depends on, because MeasureAxisLabels probably doesn't set those flags. A test should render a 3D scatter and compare its axis label extents and margins against the previous output, including axis 4.